ThreadSafeContentManager does not behave as its name promises. When two threads load assets at once, one may read the loaded-asset cache while the other is writing to it. A thread that waits more than a short moment for the lock also goes ahead and loads from disk without it. Loads and cache reads should be fully serialised, so concurrent callers cannot corrupt the cache or load the same asset twice.

Right now Load<T> checks LoadedAssets with no lock at all. Then it calls Monitor.TryEnter(loadLock, 16, ref taken) and runs base.Load<T> whatever the outcome. If another thread holds loadLock for more than 16 ms, taken stays false and two threads end up inside the base loader together. Both can write the cache for the same name, while a third thread may be reading it in TryGetValue. The dictionary is probably not made for concurrent use, so this is a real corruption risk and not just duplicated work. The class summary even advertises the 16 ms escape hatch.

I'll put the cache lookup under lock (loadLock) and swap TryEnter for a plain Monitor.Enter(loadLock, ref taken). That way the disk load always waits instead of timing out. Keeping a timeout and falling back to an unlocked load is exactly what breaks this, so no timed variant is acceptable. Monitor is reentrant, so if base.Load nests another Load call on the same thread it won't deadlock. The finally block presumably still releases only when taken is true, and I should confirm that. I'll update the comments and the summary to match. A test should start many threads loading the same asset name at once. It should assert that the base loader runs once for that name and that every caller gets the same instance.